The 2 MiB picture size limit for tenant company pictures is written out twice as a literal: once for the picker's limit and once for the upload read limit. The comment says the two must move together, yet nothing ties them. Keep them in step from one place.

Today TenantCompanyFields passes 2 * 1024 * 1024 as the picker's MaxBytes. It then opens the file stream with a read limit of 2 * 1024 * 1024 + 1. That extra byte is deliberate. An oversized file still gets read and reaches TenantBrand.Problem, which reports it as a problem rather than the read failing. The comment already warns that the two numbers must change together, but they are separate literals, so a future edit could easily bump one and not the other. Then the read would either stop early with an error or the picker would allow files the check never sees.

I'll put the limit on TenantBrand as a MaxBytes constant, since TenantBrand.Problem is what judges the picture. Both sites will refer to it, and the read limit stays MaxBytes + 1. I probably want Problem itself to compare against the same constant, and that needs a look. The comment mentioning 2 MiB should still hold. A test should check that a file of exactly MaxBytes + 1 bytes comes back as a reported problem and not an exception.